Holdings can be reported per investor for the entity as a whole, but not per asset class or per block. For a class or a block, I want the investor's share of the units as a percent, plus their part of the cost and of the market value on a given date. An asset's own ownership table should decide the split when it has entries. Otherwise the split the caller supplies should apply, matching the investor holding report. I also want an asset class to produce its portfolio watch list of the codes held today, each on its own exchange.

Today an AssetClass knows its number, name and default exchange, but it cannot say anything about investors. The investor holding report already splits each asset by its OwnershipTable when that table has entries. Otherwise it uses a table of investor ID to percent, and a class or block summary has to repeat that logic. Blocks have the same need, over the assets a block collects for a code on a date. So the split should live in one place that works on any list of assets.

I'm adding a Friend Shared InvestorShare on AssetClass that takes an ArrayList of assets, the investor ID, the split Hashtable, a date and a measure string: "Ownership", "Cost" or "Market". It is shared, not an instance method, so that Block can call it with its own Assets list. AssetClass can pass its own members through a private ClassAssets property. The three public wrappers, InvestorOwnership, InvestorCost and InvestorMarket, exist on both types with the same signatures, so callers treat a class and a block alike. ClassAssets picks the entity's assets whose AssetClassNumber equals Me.Number and leaves out Cash. Every asset that is not a FinancialBase gets cast to PhysicalAsset, so Cash must not reach that branch. I should check whether any other asset type could land in a class.

The amounts are as follows. For a FinancialBase, cost is CostBasePerUnit times NumberOfUnitsOwned(argDate), and market is GetValueOn(argDate).NewValue times the units. Ownership counts the units themselves. For a PhysicalAsset, cost is CostBase(argDate), market is ValueAsAt(argDate), and for ownership it counts as one unit. Each amount is added to a total, and amount times percentage over 100 is added to the investor's figure. Cost and Market return the investor's figure directly. Ownership returns the investor's figure over the total, times 100, and returns 0 when the total is zero, so an empty class or a class with no units doesn't divide by zero. When the split table has no entry for the investor, CDec of the missing value gives 0, so that investor simply gets nothing for those assets.

The class also needs its portfolio watch list. GetWatchList builds a WatchList named from the class number and name. The name has "&" doubled so it shows literally where the text lands in a menu or label. The list is flagged IsPortfolioWatchList, tied back to the class, and given the class's default exchange. It takes each FinancialBase in the class whose indexed value for Today is above zero, probably the units held. Each goes on the exchange from its own ExchangeID, falling back to the class default. A code is skipped when code plus exchange suffix is already in the list, so several parcels of one code appear once. If neither exchange resolves, the item is still added, with no exchange. Whether WatchListItem accepts that needs a look.

Elsewhere, Block gets the three wrappers, and its status checks now call Status(ArgDate) explicitly instead of the default indexer. Entity's valuation does the same and uses NumberOfUnitsOwned. That keeps the default indexer free for the quantity GetWatchList compares against zero. Entity also gains fields for watch lists and technical-analysis defaults.

Tests should cover the following. Ownership percent across a mix of assets with and without ownership tables. An investor missing from the split table, who should get 0. Ownership over an empty or zero-unit class, which should return 0. Cost and Market against hand-worked figures for a financial and a physical asset. The watch list should hold one item per code and exchange, leave out codes with nothing held today, and fall back to the default exchange.